The "no engine here" value of SiegeEngineKind is being renamed from Empty to None. That matches the other "nothing" values in the project, such as DamageKind.None and WinnerSide.None. The siege engine state still uses the old name in three places: the default kind of a slot, the built check, and the choice of which attacker engine to work on next. These need to follow the rename so the project builds again. Siege behaviour must not change: empty slots are never built and are never chosen for attacker construction.

SiegeEngineState starts with Kind set to the placeholder value. IsBuilt returns false for that value before it compares BuildProgress with SiegeWorksRules.BuildMinutes. In the siege advance step, attacker work goes to the lowest-slot attacker whose kind is not the placeholder and that is not yet built. Once the enum member is called None, each of these references to Empty fails to compile. So the fix is a name swap in those three spots, with no change to logic.

I am not adding Empty back as an alias with the same value as None. Two names for one value would keep the old spelling around in switches and comparisons, and the point of the rename is one clear "nothing" name. I leave the defender selection alone. It filters only on not being built, and this change should change no behaviour. One thing to keep: in IsBuilt the kind check must stay ahead of BuildMinutes, so BuildMinutes is never asked about None. I still need to check how saves store SiegeEngineKind. If they store the member name, older saves with "Empty" would no longer parse and would need a mapping. If they store the number, it probably stays the same as long as the member keeps its position.

Tests should check that a new SiegeEngineState has Kind None and is not built, even with a large BuildProgress. They should also check that IsOperational is false for such a slot. Finally, when an attacker list mixes None slots with unbuilt real engines, the advance step should put work into the lowest-slot real engine and never into a None slot.